The board-positions form (frm_ETS_Cariche) opens but does nothing useful. Save, filter and exit do not respond. Double-clicking a row in the list does not open the record. The address, place-of-birth, city, province, state and fiscal-code fields are never cleaned up. The type combo is empty, and the list is not filled on opening. The form should behave like the other ETS forms: it opens in new-record mode with the list loaded and the position types offered, and every control responds.

The form already has the behaviour it needs. There are save and reload routines (SaveButtonClick, Ricarica_MouseClick), one sanitising routine per text field, a fiscal-code stripper, ModificaRecord and LoadData. Nothing connects them to the controls, though, and nothing sets the starting state. The cause is that the form has no constructor that wires events or runs setup. Sibling forms such as frm_ETS_Sponsor and frm_ETS_AltriDonatori are getting the same treatment.

I will give the form a Public Sub New that calls InitializeComponent and then attaches each handler with AddHandler. I could put Handles clauses on each routine or use the Load event instead. The constructor keeps this form consistent with its siblings and puts all the wiring in one place.

The sanitisers run on Leave. The fiscal-code stripper runs on Validating, to match its handler signature. The grid double-click is a small lambda. It ignores header clicks (RowIndex below 0) and passes the trimmed code from column 0 to ModificaRecord. Exit simply closes the form.

State starts as a new record, with pubCodAna and pubCODCARICA empty. Next I run the catalogue query through RunQuaternaryTagSync, as the other forms now do, and add to cmbTipologia only the entries whose kind field contains the position-type marker, shown as code plus description. I take the catalogue's string-table keys as they are. If the query fails, the combo stays empty, but LoadData still runs so the list appears.

I still need to check that no existing Handles clause on these routines would make them fire twice. Tests should cover:
- each button and field firing its routine once;
- a row double-click loading the trimmed code, and a header double-click doing nothing;
- the combo holding only entries of the position type;
- the form opening in new-record mode with the list populated.